While the Change Barcode form is open, each scan reaches both this form and Main's normal counting handler. A barcode scanned to edit a product is therefore also counted as an ordinary read. While the form is open, scans should go only to the form. Normal counting should resume once it closes.

Today ChangeBarcode_Load adds LaserChangeBarcode_GoodReadEvent to Main.LaserMain.GoodReadEvent, but nothing takes Main.LaserMain_GoodReadEvent off the event. Main's handler is probably attached at startup, so every good read while the form is open fires both handlers. The scan gets counted by Main at the same moment it is being used to edit barcodes. I will detach Main's handler when the form loads and re-attach it in ChangeBarcode_Closing, right after removing the form's own handler. That keeps exactly one subscriber at a time. A flag checked inside Main's handler would also work, but it adds shared state, and detaching fits the AddHandler/RemoveHandler pattern already here.

This requires Main.LaserMain_GoodReadEvent to be accessible from this form, so its declaration still needs a look. Closing must re-add Main's handler only once. Otherwise a later open and close would leave Main subscribed twice and double-count every scan. A test should open and close the form repeatedly, scanning each time. Scans while the form is open should not change Main's counts. After closing, each scan should count exactly once.